Under Mono, when a contact in the contacts tree is selected, its name is drawn in white (while the tree has focus) with no highlight behind it, so the selected name is effectively invisible against the white tree. The selected contact's name should sit on a visible highlight, as it does on Windows, so users can read and see which contact is selected.

The tree's owner-draw handler, tree_DrawNode, sets DrawDefault and then paints the avatar at the right end of the row in detailed view. On Mono the default drawing of a selected node paints the text in the highlight text colour without filling the background. The fix is to fill e.Bounds when the node state includes Selected, using the Highlight brush while the tree is focused and the Control brush otherwise, before the rest of the drawing. The name's background is then a real colour instead of the tree's white.

The existing avatar test in this file already snapshots the tree with DrawToBitmap and checks the pixel at the row's right end. I can extend that same lambda. It invokes tree_DrawNode through reflection on the contacts control, passing a DrawTreeNodeEventArgs for bob's row with TreeNodeStates.Selected and a Graphics taken from the snapshot. It then reads the pixel just inside the row's top-left corner. After the wait for the red avatar pixel succeeds, the test asserts that this pixel is not white. A real selection would depend on focus and on Mono's own drawing. Calling the handler directly tests our fill on either brush, since neither Highlight nor Control is normally white.